The match strategy code casts `displayIterator` and `nCurrentFormationNum` to `(int)` at nearly every use. These values already serve as array indices and as the iterator written into the `CI_SimulateStrategy` packet, so the casts are noise. They make long indexing lines such as `m_aOriginFormation[...]` harder to read. They could also hide a real type mismatch if either field's type ever drifted. I want these values used directly wherever they index formations or result contexts, or are encoded into packets, with no change in behaviour when a strategy is applied or rebuilt.

In the apply path, the component reads the user's current formation from `pTeamInfo.m_aOriginFormation` many times within one method. It reads it for the formation ID, then for each squad slot's serial and position, then for the eleven auto-sub slot entries, and finally for the ten auto-sub order serials. Every one of those reads wraps `pUserInfo.nCurrentFormationNum` in an `(int)` cast. The packet code also casts `matchMgr.displayIterator` to `(int)` before passing it to `Encode4`. The sibling strategy manager and the mobile strategy screen repeat the same pattern.

These casts add nothing when the value is already an int, which is probably the case here, or is being made the case alongside this work. In that state a cast is worse than harmless. It would silently truncate or reinterpret the value if someone later widened the field, instead of letting the compiler flag the mismatch at each index site. Dropping the casts means the index and packet sites rely on the declared type directly, and any future type change with no implicit conversion to the index or parameter type becomes a compile error rather than a quiet behaviour change.

I could pull `pTeamInfo.m_aOriginFormation[pUserInfo.nCurrentFormationNum]` into a local variable, since the code looks it up over and over. That would be a bigger readability win. It would also change the shape of the loops and go beyond a mechanical cleanup. I want this change to be trivially reviewable as behaviour-neutral, so I only remove the casts and leave the structure and comments as they are. The same rule applies to the other strategy files: same expressions, casts gone.

The edge cases are about types, not values. `Encode4` must accept the iterator's type without a cast, and array indexing must accept `nCurrentFormationNum` directly. If either field is not actually an int, removing the cast either fails to compile, picks a different overload, or compiles through an implicit conversion such as byte to int. I still need to confirm both declarations. Casts that are not on these two fields stay untouched, such as `(byte)` on the auto-sub position. A stray `(int)` on `nCurrentFormationNum` remains in the squad formation's `AddPosition` call, so I should sweep the project for any other remaining uses.

Since nothing should behave differently, a test should pin down equivalence. The packet built for a strategy change should carry the same iterator value and the same formation ID, squad positions, auto-sub slots and auto-sub order as before, for both the home and away sides. Rebuilding the formation from the match squad should still leave `m_aOriginFormation` equal to `m_aFormation`, so that Apply detects no false changes.